Several ribbon tests for inserting content do not act the way a user does. Some call handler methods or library helpers directly. Some switch the editor into edit mode by hand before inserting fields. Image and frame handling, table insertion and the project field are spread over overlapping tests in different classes. The result is that the real button wiring goes untested. I want each insert test to go through the ribbon buttons and dialogs alone. I also want related steps merged into one flow: insert an image, then format its frame. Page numbers should be deletable as well as insertable.

Right now the insert tests mix two styles. The hyperlink and document-target tests set `editor.EditMode = EditMode.Edit` first, because of the comment that the exercise editor starts in ReadAndSelect. The document-target test then calls `MainControler.InsertHandler.Insert(main.btnInsertDocumentTarget)` rather than clicking the button. The table test opens the popup through `MainControler.TableHandler.InsertTable_PopupOpen`. The frame test in the table test class builds its image with `TextControl2.AddImage`. None of these paths proves that a click on the ribbon does the job. The hyperlink test also clicks `btnInsertHypertextLinkInternet`, when the main button is `btnInsertHypertextLink`.

My plan is to drive everything through `RaiseClick` and the dialog answerer. The document-target test clicks `btnInsertDocumentTarget` directly. The hyperlink test clicks `btnInsertHypertextLink`, and neither test sets the edit mode by hand any more. That only works if the click path itself gets the editor into a state where fields can be inserted. I still need to check this against the handlers and the host setup, and not just assume it. If it fails, the test should fail rather than be patched with a manual mode switch.

The image test and the frame test overlap, so I'll merge them into `Image_ChosenInFileDialogBecomesFrame_TransparentResizedAndBehindText`. The flow picks the file in the open dialog and checks that the frame is an `Image` inserted with DisplaceText. After pumping messages it checks that `rtabGroupFrame` shows. Then it sets 50 % transparency, sets width 50 through `dblFrameSizeWidth`, and arranges the frame behind the text. The frame test in the table class goes away. That class becomes table and header/footer only, and it takes over the cell-grid check using the popup and the `btnInsertTableCell4x3` item. So `Table_CellGridInsertsPickedSize` leaves this file. Starting from a 4×3 table changes the merge expectation there to 15 cells.

The file-dialog answer code exists here inline, and a copy of it sits in the navigator tests. I'll pull it into an internal `FileDialog(file)` helper built on `once`, and make `once` internal too. The document test can then answer the link dialog and the image dialog the same way through its host's `Answer` hook. The helper matches button text "Open", "Öffnen", "Save" and "Speichern" after stripping the ampersand, so it covers open and save dialogs in both English and German. It still relies on the first DropDown-style ComboBox being the filename box. If that ever breaks, every caller breaks in the same place.

`ProjectField_ShowsTitle` goes away here. The document test now clicks `btnInsertProjectTitle` as part of its full round-trip, though that test's assertions on the field text need a look to make sure the title is still checked. The page-number test becomes `PageNumber_InFooterWithNumberOfPages_Deleted`. After asserting two footer page-number fields, one of which shows the page count, it clicks `btnInsertPageNumberDelete` and expects `footer.PageNumberFields.Count` to be 0. That covers the removal path, which nothing covered before.

The tests should pin down a few results. The image frame ends with a back-colour alpha of 127, a width of 2835 and BelowTheText insertion. The link has the typed text and target. Exactly one document target named "Kapitel1" exists. The footer has no page-number fields after deletion. Each of these goes through a visible control, so a broken event binding fails a test.